When the caret sits beside a block pill and the user presses Backspace or Delete, a confirmation prompt appears. Confirming it does nothing: the block stays selected, and it is only removed on a second key press. A confirmed prompt should delete the block right away.

In both the backward and forward branches, the key handler puts the caret next to the neighbouring pill, selects it with SetSelectedPill, and calls ConfirmBlockDelete with that pill's title. It then throws the result away. The comment in the backward branch says this is on purpose: the selected-block branch does the actual deletion on the next key press. So a user who answers yes still has to press the key again, which reads as if the confirmation was ignored. The fix is to check the returned bool and call DeletePill on prev or next when it is true. The pill still gets selected first, so a cancelled prompt keeps today's state of selected but not deleted. I keep e.Handled and the return value unchanged.

DeletePill probably needs to exist or be checked elsewhere. It has to clear the selection and leave the caret valid after removing a pill the caret was just placed beside. Part of this is in the lines: in the backward branch PlaceCaretAfter(prev) runs only on some path, because the call sits inside a block. I also need to check the selected-block branch. If the prompt there fires again on a follow-up key press, that could cause a double delete or a second prompt. Tests should pin down three things. First, confirming removes the pill on a single press in both directions. Second, cancelling leaves it present and selected. Third, the caret lands sensibly after the deletion.